In the loader for 2D reinforcement rows, the object being built is held in a local called `model2DType`, even though it is a `Reinforcement2D` and has nothing to do with 2D model types. Each read of a parameter-defined row goes through this name about twenty times, so anyone reading or changing the loader is misled about what is being filled in. The method that builds the param map also keeps a throwaway local just to return an empty table. The wording should match the domain, and import behaviour must stay exactly the same.

Right now `LoadData` reads "Geometry defined by" first and builds a `Reinforcement2D` with Id, Name and the geometry definition. When the geometry is given by parameters, it then sets type, material, surface, direction count, direction closest to surface, angle, the first and second values of diameter, cover, bar distance, offset and area, the table of geometry, and the member. Last, it adds the object to `project.Reinforcements2D`. The local that holds all of this is called `model2DType`. The param-map method creates a `Table<Reinforcement2D>` in a local called `param2dMap` and returns it on the next line.

The problem is only about names. `model2DType` reads like a model type enum or descriptor, not a reinforcement object. That is confusing right next to real enum casts such as `Reinforcement2DType` and `DirectionCloseToSurface`. A reader has to work out from the initializer that the variable is a `Reinforcement2D`. I want to call it `reinforcement2D`, which follows the class name and the `project.Reinforcements2D` collection it ends up in. I considered a shorter name like `reinforcement` or `item`, but `reinforcement2D` makes it clear this is the 2D kind and not a 1D bar. The `param2dMap` local adds nothing, so I'll return `new Table<Reinforcement2D>()` directly. The comment above it already says why the table is empty.

I am deliberately not touching behaviour while I'm in here. The cast of "Number of directions" to `DirectionCloseToSurface` looks odd, but the comment already records it, and changing the enum is a separate decision. The `Count > 1 ? LastOrDefault() : 0` logic for the second-direction values also stays as it is. So does the rule that rows with other geometry definitions still get added with only Id, Name and GeometryDefinition. There is also `offset.Count > 1?` with a missing space. I'll leave that alone so the rename stays easy to review.

The risk in the rename is missing one spot. If any assignment still used the old name, it would fail to compile, because the old local would no longer exist. That gives me a safety net. The other danger is a rename tool also hitting something outside this scope. `model2DType` is a local inside `LoadData`, so nothing outside the method can refer to it. Still, I'll check that a global find does not change a same-named identifier in some other definition class. I also need to make sure both the object initializer and the final `Add` call use the new name.

No other code needs to change. The public surface, meaning the override signatures and the returned table type, stays the same, and the column header strings are not touched. Callers of the param-map method still get an empty `Table<Reinforcement2D>`.

A test should confirm that nothing changed in behaviour. It should load a parameter-defined row with two diameters, for example 12 and 16, and check that Diameter is 12 and Diameter2 is 16. It should load a row with one value and check that the second value is 0. It should load a row with another geometry definition and check that the object is still added with only Id, Name and GeometryDefinition set. Another check should confirm that the param-map method returns an empty table. If those tests already exist, they should pass without any edits.